Signing in through the Mi channel never completes. After the person signs in on Mi's screen, the game records the account name but never learns that login succeeded, so the player never reaches the game. Mi sign-in should carry on like the other channels: into a new hero, through a purchase attempt, and on to exit. The shared channel test should cover Mi so this breakage cannot return unnoticed.

When the bridge reports a successful Mi login, SDKMessageManager clears IsTryingSDKLogin, resets the timer and sets MMSDKBrige.SDKUserName to "mi" plus the AccountUID it reads with GetLong. Nothing after that tells MMSDKBrige the login state changed, so the flow that waits on that signal never moves on. The fix that fits the existing design is to call MMSDKBrige.Instance.StateChange(true) right after the name is set. The other option would be to have the game poll SDKUserName, but that duplicates the state machine that StateChange already drives, and other channels probably report their logins through it too.

I also add Mi to TheChannelSignsInEntersPaysLogsOutAndExits. The row uses account prefix "mi", order event "getMiOrderID", logsOut false and quitPopup true. The usual test user of "u" plus the lowercased sdk name cannot work here, because the AccountUID is read as a long and "umisdk" is not a number. So the Mi row uses a numeric user, "417", and the game account should come out as "mi417". The test should show that the new hero reaches MenuFixWindow, that the pay call uses Mi's order id and buys nothing, and that the run ends at the quit popup. In the doc comment I take J133 out of the list of requirements this test claims. I cannot say it holds for every row now that Mi is included, so it needs its own check.